The test that checks CreateDBsFromFolder returns false when an earlier script fails and a later one succeeds asks its helper for a seeded "Alice" row, then replaces that data script anyway. The setup should build only what the scenario needs.

Right now the test calls m_oDBs.WriteDB with a folder, a unique "VNTestC" database name and "Alice". It then overwrites Data/tblDts.sql with two inserts: one into the missing tblNone, which fails, and one putting (1, N'Alice') into tblDts, which works. So whatever the helper did with "Alice" is either thrown away or, probably, overlaps the row the test inserts itself. Either way the extra argument hides which script actually produces the expected false from CreateDBsFromFolder.

I'll use the two-argument form of WriteDB so the test's own data script is the only source of rows. That assumes the helper without a name still creates the Data folder and the tblDts table. I still need to check that, because File.WriteAllText throws if the folder is missing. No other code needs to change. The assertion stays the same: the run must report false even though the later insert succeeds.